Several race tests check the wrong thing or break for reasons unrelated to what they test. The place-ordering check expects the wrong places for the first two queue entries. The time-trial test only looks for the two-digit seconds of the first lap somewhere in the best-lap label. It does not confirm that the stored best time appears, fully formatted, once the player opens that track in the garage. The steering tests use a touch gesture that no longer suits the controls, and their failure message can itself fail. The tests should pin down the real behaviour.

In the checkPlace test, ships 3 and 4 in the queue finish with lap totals of 22 and 21, so they take second and first. The expected places for the first two entries read 3 and 4, and that ordering is the wrong way round. The order of the two finishers is right, and the queue head is q[3], so I leave both alone and only swap the expected places of q[0] and q[1], giving 4, 3, 2, 1.

The time-trial test reads the BestLap label straight after Continue and checks only that it contains the first lap's seconds. That passes on a partial match and never shows the label the player would actually see. I will read the stored best from PlayerPrefs under "track01LAPTIME", since that is what the garage should display. I format it as two-digit minutes, seconds and hundredths, taking hundredths as Milliseconds / 10. Then I navigate the way a player would: MainMenu/Time, then the track01 entry, then show Garage/TimeTrial. Finally I assert the full text, "BestLap active text=..." with that value, so a wrong format, a stale value or an inactive label all fail.

The straight-ahead steering theory drives control indices 0 and 2 with a touch gesture. I change its parameters from "160 160 90 260 160" to "160 160 30 210 160", probably a shorter drag that keeps the ship heading straight past the first waypoint under the current controls. The assert message casts the joystick to Joystick and calls getInput. That string is built before Assert.True runs, so for a control that is probably not a Joystick, such as tilt, building the message could throw even when the assertion holds. I cut the message down to the waypoint number. The real check stays the same: after 3 seconds, CurrentWaypoint must be at least 4 for every control index.